Several places, among them this command-line player and the test helpers, each find the repository root by walking up from the binary's folder to Game.sln. The copies behave differently when the solution file is missing. One shared way to find the root is wanted, so they cannot drift apart.

Today Main calls a private FindRoot that climbs from AppContext.BaseDirectory looking for Game.sln. If it finds no match, it returns the current directory. The test helpers carry their own copies: TestGame and PlayTests.Repo climb the same way, but with no null check, so a missing solution file ends in a null dereference rather than a fallback. Three copies of the same search is the problem. I will put one root lookup on the shared Application type as RepoRoot, and every caller will use it.

Main then takes its root from Application.RepoRoot(), and the local FindRoot goes away. The shared version needs a look to confirm it keeps this program's fallback to the current directory, so running the binary outside the tree still works. PlayTests can reuse TestGame.Root instead of searching again. While I am in the tests, the ClockFrames helper moves from PlayFromMenuTests into TestGame. A test should pin that the root found contains Game.sln when run from the build output.